The start-up test checks the range screen's header, keys and definition file, but not what happens to the staff setting in the INI. Starting with staff "1" and closing with F1 should leave "00001" in the INI. That five-digit form should be locked down.

Today the start-up test runs "report;F1" on a fresh app. It checks the HP0/HP1 headers, the key labels, EXIT, exit code 0, and that the screen definition XML exists under INI. It never looks at the Xml担当者 entry. The program probably normalises the staff code at start-up and writes it back zero-padded, and nothing guards that. A regression there would go unnoticed.

I will seed Xml担当者 with "1" before driving the app, rather than relying on the fixture's default INI, so the test states its own input. Afterwards I will assert the stored value is exactly "00001", which shows both the padding and that it is saved on the normal F1 close. Code 1 is probably a valid staff member, since the new screen tests delete CD = 1 to get the unknown-staff case. That replacement path belongs in its own test, so this test stays focused on the known-staff round trip.